The main window code of the time-tracking app ("Проходная") is wordier than it needs to be. It has explanatory comments, extra window and tray settings, and long Russian messages for enrolment, consent, the daily summary and the server-error dialog. We want the form cut down to its essentials: short, plain texts that fit the info label comfortably, and a timer that is live as soon as the form exists. Enrolment, consent, shift start/stop and the status refresh must behave as before. The whole project is getting the same trimming, so the form should match.

Right now MainForm's constructor sets a fixed single border and disables maximize. It gives the tray icon its own tooltip text. It creates a one-second Timer and starts it in a separate call. ShowState shows one of three texts. The enrolment prompt spans two sentences. The consent text spans two concatenated string pieces. The daily summary includes today's date in dd.MM.yyyy form. The error dialog in Act says it could not reach the accounting server and appends ex.Message. None of this is wrong, but it is heavier than the rest of the code we are now trimming. The long consent paragraph probably crowds the 356×100 label.

I keep the layout, the control order (info, server, act) and every code path exactly as they are. The new tests reach into form.Controls[1] and [2] and drive the whole flow through act.PerformClick, so that order must not shift. For the timer I put Enabled = true in the initializer instead of calling Start(). That has the same effect: it ticks every 1000 ms and ShowState still runs once directly at the end of the constructor. I drop the FixedSingle border and the MaximizeBox line, so the form takes the default border. I also drop the tray tooltip, which leaves the icon with no hover text. The context menu and double-click still open the window. The class comment goes, matching Tracker and Store.

For the texts, the enrolment prompt becomes a single line asking for the server address. The consent line becomes one sentence that still names arrival, departure, time at the computer and sending to the server. The summary starts with "Сегодня" and no date. The error dialog keeps ex.Message and the "Проходная" caption. Only the wording changes, and the lock on App.Usage around reading App.Today stays as it is.

A test should pin behaviour, not wording. Starting from a fresh Config and Usage, three clicks of the button with the stub URL in the server box should enroll, consent and start the shift. Two Tracker.Tick calls and a fourth click should close the day, and after Sync the stub should hold the machine name and a day with Worked equal to 2 and a non-empty End. Close should only hide the form, while CloseForGood disposes it.